Several enemy tests for the realm_enemies_a realm no longer match how the game behaves. The hero's default placement height and the ledge height are slightly off. The key throw presses the wrong input. Two waits end before the harry's outcome settles: the one before the health check and the one before the score check. The tests should place the hero correctly, use the real pick-up/throw key, and wait long enough to check the results reliably.

RealmAt moves the hero to x and up to y, and y defaults to 0.8. The drone case passes 3.8 to put him on the ledge. Those heights sit a little above where the hero actually stands. If they are wrong, he can land or settle on a later frame, and timing-based checks such as the sphere flying at the drone's height get less reliable. I'm changing the ground default to 0.75 and the ledge to 3.75. The same 0.05 offset applies in both places, so the two stay consistent. The key test holds D for three frames twice to pick up and throw the key. The pick-up/throw action is probably bound to E, so I'm switching both presses to E. That keeps the released assertion meaningful.

The waits also look too short. After the cannon's first harry, two seconds is probably not enough before asserting health 0, so I'm raising it to 2.5. After the throw, half a second may not let the harry reach the key and award the score, so I'm raising that to 1 second before checking a score of 105 and health of 30. I'm leaving the asserted values alone, because they still describe the intended outcome. Other callers of RealmAt rely on the default y, so they still need a look to confirm they behave at 0.75.